The runtime assemblies are now built without a strong name, but the runtime still asks for its own modules, and for the tracing assembly, by a display name that carries the old public key token. Those loads no longer bind, so optional modules and tracing quietly fail to load. Loads by name should ask for the unsigned assemblies instead. Callers also need two public entry points that do not exist yet: loading an assembly from the GAC when they have no run unit, and getting thread-local storage by name, or unnamed when no name is given.

Right now every full-name load in this class ends in ",Culture=neutral,PublicKeyToken=0412c5e0b2aaa8f0". That covers the version-suffix helper, which reads the version out of the runtime's own full name, and both module loaders, the one that prefixes "QuabeVex.COBOL.Runtime." and the one that uses the bare module name. The tracing loader in the common code does the same. Since the assemblies we ship no longer carry that token, binding by that identity fails. The loaders catch BadImageFormatException, but I still need to check how they handle the other bind failures that a token mismatch probably raises.

I am writing "PublicKeyToken=null" instead of dropping the token. That keeps the name fully qualified and asks explicitly for an unsigned assembly, and it keeps all the string builders the same shape. The helper that builds the version suffix and the inline strings must agree, and so must the tracing loader, or one path stays broken.

For the new entry points, the GAC overload should simply pass a null run unit to the existing LoadFromGAC. I need to check that the early part of that method and platform.LoadFromGAC both accept null before relying on it. The thread allocator wraps a named data slot, or an unnamed slot when the name is null. Because slots are shared, two allocators with the same name see the same per-thread value.

Tests should cover four things. Module and tracing loads succeed against the unsigned build. The version suffix ends with PublicKeyToken=null. Data set on one thread is not seen on another. Same-name allocators share their value, while null-name allocators each get their own slot.